The property-grid editors that draw progress-bar style previews break when visual styles are unavailable, such as under the classic theme or when the application has not enabled visual styles. The editors should still load and work in that situation instead of failing.

Right now `VctEditor` builds its static `barRenderer` and `chunkRenderer` fields with `new VisualStyleRenderer(...)` using the ProgressBar Bar and Chunk elements, and nothing checks first. The `VisualStyleRenderer` constructor throws when visual styles are not supported. Because this happens in a static field initializer, the failure probably surfaces as a type-initialization error. That means any use of the editor fails, not just the painting.

I'll guard each initializer with `VisualStyleRenderer.IsSupported` and store null when styles are unavailable. I prefer this to a try/catch or lazy construction because the check is cheap and keeps the field shape unchanged. The same pattern repeats in `PieChartBarEditor`, `ProgressBarEditor` and the other bar-drawing editors, so all of them get the same fix. The paint code that uses these renderers still needs a look so it handles null, probably by drawing a plain fallback bar. A test should run with visual styles off and confirm the editor type loads and painting does not throw.